With upkeep switched on, which is the default setting, victory-point income is too small next to what armies cost to keep. A quick-game side's starting army eats most or all of what its towns, factories and harbours bring in, so players cannot grow their forces and the computer stops buying units almost at once. The game is only playable as intended with upkeep off. Victory-point income should be rebalanced against unit prices and upkeep, so that every side keeps a clear surplus each turn and the computer keeps buying, deploying and researching.

Each victory-point tile is registered here with a fixed income and manpower. Today a Village gives 5, a Town 15, a City 30, a JungleVillage 5, a Factory 40, a Refinery 30, an Airport 10, a Harbour 25 and a SmallHarbour 10, and a Convoy route 10. Reinforcement tiles, on land and at sea, give nothing. These incomes were evidently picked without looking at how much units cost to maintain.

The numbers I need sit elsewhere. Unit.CalculateAndSetUnitPrice puts a unit at about 150 to 300, and Unit.GetUpkeepCost charges 5% of the price every turn. A quick-game side holds six VPs, and at the current rates they bring in roughly 60 to 125 a turn. Its starting army costs about 110 a turn in upkeep. So one side barely breaks even and another runs a loss. The computer makes this worse. AI.GetUpkeepThresholdForAcceptingNewUnits stops purchases once upkeep passes 60 to 95% of income, so with upkeep on it buys nothing. That explains why the test that checks the computer buys, deploys and researches has had to switch upkeep off.

I could lower the upkeep percentage, cut unit prices, or loosen the AI threshold. Each of those changes some other balance: what units are worth against each other, or how careful the computer is. Raising income is the narrowest fix, and the figures tell me how far to go. I will triple every VP income evenly. A Village goes to 15, a Town to 45, a City to 90, a Factory to 120, and so on, with the Convoy route going to 30. The ranking between tile types stays exactly as it is. Six VPs then earn 180 to 375, about two to three and a half times the starting upkeep of around 110. That leaves a surplus under the loosest 95% threshold for every side, though not under the strictest 60% one for the poorest side, whose 180 sets that limit at 108. I will put this arithmetic in a comment above the VP entries, naming the methods it depends on, so a later change to prices or upkeep points back here.

Some edge cases. Harbours are added in a loop over the suffixes "" and "1" to "6", so every harbour variant picks up the new value in one place. The JungleVillage entry only exists in Summer, and it has to move to 15 along with the Village. The reinforcement tiles keep income 0 and stay non-capturable. Manpower is a separate resource and I will leave it alone. The Convoy route is a sea VP, but it is still income and should scale with the rest.

Anything else derived from turn income will scale as well. The diplomacy test treats the cost of breaking a truce as the two players' combined turn income, so that cost roughly triples. That test probably needs to top up the treasury first instead of assuming the money left after the peace is enough. Upkeep no longer needs to be off for the computer to play, so the upkeep option on the test helper can go, and NewGame can always set upkeep back to its default of true.

The test should pin down the goal itself. Starting from default settings with upkeep on, let the computer play a few turns. It should end with TotalUnitsBought and TotalMoneySpent above zero, more units than it started with, most of them fielded, and research under way. A snapshot or save/load test that records money will also shift with the new income, so those expectations need another look.